In the inventory panel, when the extra item sits in slot 0 of the first page, the page pulls one item more than can fit beside it. The comment already admits page 0 takes 15 items while only 14 fit, so the last one is pulled but never shown. Separately, the tutorial step that highlights the selected item (the apple glow) throws when the page has empty slots or the item is not on the page. The first page should take only the items that fit, and the tutorial should simply skip the glow when there is nothing to highlight.

Right now the filtered list is built with Skip(currentPage * itemsToPage - 1).Take(itemsToPage). On page 0 the skip is -1, which counts as 0, and the take is a full itemsToPage. The extra item holds slot 0, so there is one slot fewer, and the comment says 15 items are taken while 14 fit. Page 1 skips 14. So the 15th item is in itemsSelect on page 0, the slot loop drops it, and it still shows again as the first item of page 1. Whatever reads itemsSelect besides the slot loop also sees an item that is not on screen.

I could lean on the slot loop to cap things, but that leaves itemsSelect out of step with what is shown, so I want the query itself to be right. I'm making the take depend on the page: itemsToPage - 1 on page 0 and itemsToPage on other pages. With that, page 0 holds items 0 to 13 and page 1 starts at 14, with no overlap and no gap. I'll rewrite the comment to match. This only applies in the branch with the extra item. The plain path is unchanged.

GetSelectedTutorialImage runs childObject.Find and reads myItem.itemInfo.itemId on each slot until one matches. An empty slot has a null myItem, so this throws. If no slot matches, Find returns null and the GetComponent after it throws too. I'll check myItem for null inside the predicate and return null when nothing is found. The one caller I know of, the All/Other filter branch, then skips GlowEffect when it gets null rather than passing null on. There may be other callers of GetSelectedTutorialImage, and they still need a look to see whether they can handle a null return.

For tests, I want a filter with more items than one page holds, the extra item present, and a check that page 0 gets itemsToPage - 1 items, page 1 starts with the next one, and nothing repeats. On the tutorial side, I want a page with empty slots, plus a page where the selected item is missing. Neither should throw, and the glow should only be applied when the item is there.